The "Einpreisung (Erweitert)" settings page has no way to choose whether vehicle features (Ausstattungen) are taken into account when pricing. PricingConfig can hold such a choice, but users cannot see or change it. Add a checkbox for it on that page that shows and stores the current value.

The extended pricing page follows a simple pattern. OptionPricingExtentedControlLoad copies each property, such as LogPricingActions or OnlyPrivateWhenMakeModelMissing, into its checkbox. Each CheckedChanged handler writes the box back to the property. Judging by the reworked dealer-details handler nearby, the owning settings form probably copies these properties into AppsConfig.Pricing when the user clicks OK, so Cancel discards the change. PricingConfig now has IncludeFeaturesForPricing, but no control exposes it.

I'll copy the existing pattern. The designer gets includeFeaturesForPricingCheckBox, wired to OnIncludeFeaturesForPricingCheckBoxCheckedChanged. Load sets its Checked from IncludeFeaturesForPricing, and the handler writes it back to the page property instead of writing to AppsConfig directly, which keeps Cancel meaningful. Setting Checked in Load fires the handler when the value differs, but that only writes back the same value, so it does no harm. The property on this control and the code that copies it to and from PricingConfig in the settings form still need checking. A test should open "Einpreisung (Erweitert)", toggle the box, press OK, and confirm that Pricing.IncludeFeaturesForPricing follows the box. It should also confirm that Cancel leaves the value unchanged.